The email collection popup traps the player: if they enter an invalid address and see the error, the only way out is to type a valid one. Players should be able to dismiss the popup with its close button without giving an address, and nothing should be saved when they do. They should also be able to fix a mistyped address in place and submit it.

Today the subscribe-by-email test opens the popup with an already valid address and only checks that it closes, the player email is stored and the daily goal is completed. The invalid-address test stops once the error label is showing and nothing is stored. That leaves two things unchecked: recovering from an error by editing the field and submitting again, and leaving without an address. The popup has no method of its own that just hides it. I'll add a small private Close that calls NGUITools.SetActive(gameObject, false) and saves nothing, and hook it up to the closeButton. Using the NGUI helper rather than plain SetActive probably matches how the rest of the UI toggles objects, but I need to check that the wiring goes through the prefab or however the submit path is connected.

For the tests, the first case now types "player @example.com" and asserts the error label appears. It then sends thirteen backspaces, exactly the length of " @example.com", types "@example.com" followed by a tab, and checks that the UIInput label reads "player@example.com". After clicking submitButton it keeps the existing assertions on closing, storage and goal completion. The invalid case then clicks closeButton and asserts the popup is inactive. The player email was already asserted empty just before that click.